The file-browser web service and the upload handler build their paths to the Files folder with backslash-style virtual paths such as "~\Files\". That form is non-standard for application-relative paths. MapPath may reject it or resolve it inconsistently depending on the host, so folder listing, file listing and uploads can fail or point at the wrong place. The wanted outcome is that every place resolving the Files root uses the normal forward-slash virtual-path form, so listing and uploads resolve to the same folder reliably.

Today GetLocalFolders and GetDirectories each call Server.MapPath("~\\Files\\") to find the root. GetLocalFiles strips ".." from FolderPath and then maps "~\\Files\\" plus that path. Virtual paths in ASP.NET are URL-style, so a backslash after the tilde is not the documented form. Whether MapPath accepts it probably depends on the runtime and host, and that makes the Files root fragile. The upload handler has the same pattern. It also appends "\\" + folder to the mapped physical path.

I want to switch every one of these literals to "~/Files/" and keep the rest of the logic as it is. I'm not adding a shared constant or helper, because that would mean new structure across two files for what is only a string fix. I'm also not normalising the client-supplied FolderPath. A forward slash is still fine for it, since MapPath accepts slashes in the virtual part. In the upload handler, the separator appended after the mapped path becomes "/". Path.Combine and the Windows file APIs should accept the mixed separators. Doubled separators, where the mapped root already ends in one, were already present before and should still resolve.

GetDirectories probably also uses rootFolder to work out each folder's relative path from the physical path. The mapped string should come out the same for both forms, but I'll check that the relative paths still trim correctly. A test should confirm three things: the folder list is non-empty, GetLocalFiles finds files for a nested folder, and an upload with a folder name lands in the same directory that the listing reports.